The order cancellation service still checks order status against the `SituacaoVenda` enum from the Venda facade namespace (`Cancelada`, `Faturada`). The services layer should use the common `GalraRo.Comum.SituacaoVenda` instead, so it no longer depends on the facade and compares against the status enum the rest of the services already use. The "already cancelled" rule and the invoiced-order credit-note rule must keep working as they do now.

Today the cancellation path loads the order and throws `OrcamentoJaCanceladoException` when `pedido.Situacao` equals `SituacaoVenda.Cancelada`. Later, when `GERAR_NOTA_CREDITO_CANCELAMENTO_PEDIDO` is "S", the order is `SituacaoVenda.Faturada` and `TPO_GERACAO_NOTA_CREDITO_CANCELAMENTO_PEDIDO` is empty, it throws `ParametroTPOParaGeracaoDeNotaDeCreditoException`. The unqualified `SituacaoVenda` resolves through `using GalraRo.Venda.Facade`, which is the only reason this file needs that import. The sibling quote services already write `GalraRo.Comum.SituacaoVenda` fully qualified, for example `EmAndamento`. This file should match them and drop the facade import.

I'll point both comparisons at `GalraRo.Comum.SituacaoVenda`, using `Cancelado` for the cancelled check and `Faturado` for the invoiced check, and fully qualify the names as the other services do. Adding `using GalraRo.Comum` could leave `SituacaoVenda` ambiguous if another namespace in scope has a type of that name. Before removing the facade import, I still need to check that nothing else in the file uses it. I also need to confirm that `pedido.Situacao` is typed as the Comum enum, and that `Cancelado` and `Faturado` mean the same states the old names did. Tests should cover three cases. Cancelling an already cancelled order still throws `OrcamentoJaCanceladoException`. An invoiced order with the credit-note parameter on and no TPO value still throws `ParametroTPOParaGeracaoDeNotaDeCreditoException`. An order that is not invoiced passes that TPO check.